The position-number editing code exposes its provider and content translator under unreadable member names, `_f61bc_` and `_f5f44_`. Callers, comments and dialogs have to use those names too, which makes the code hard to follow and maintain. These members should be renamed to meaningful names across every place that uses them.

This class exposes `PosNoProvider` under the name `_f61bc_` and `ContentTranslator` under `_f5f44_`, because the position-number control reads and sets them by those names. Both are hidden from the designer and only forward to the real members. The names say nothing, so every caller repeats the same opaque tokens: the grid setup, the dialog, the FluidTools handler and the flex-list parameters. Renaming them to `Provider` and `TextTranslator` keeps them as plain aliases without changing behaviour.

I keep these as forwarding aliases and do not drop them in favour of `PosNoProvider` or `ContentTranslator`. Other classes, such as the control and the base parameters, expose the same names, so callers can treat those types alike. The rename has to land everywhere at once: the control's properties, the dialog's assignments and reads, the GalriVia assignments, the FluidTools code that compares `dialog.Provider`, and the comments that mention the old names. A build is the main check, and the dialog should still populate and return the provider as before. Any reflection-based or string lookup of the old names still needs a look.